The Portal's code-behind files have built up many `using` directives that nothing references any more. In this file the header pulls in a long list of Selnotec design, runtime, security, utility and JSON API namespaces, plus a `Task` alias, that the code does not use. This clutters the file, hides the real dependencies, and risks type-name clashes such as `Task`. The header should list only the namespaces the file actually needs, with behaviour unchanged.

The file currently imports about thirty namespaces: Selnotec.Security.AntiXss, the Processes.Design sub-namespaces, the Runtime sub-namespaces, Security.Design and Security.Runtime, the Utilities namespaces, several Web.Utilities.JSONAPIs namespaces, and a `Task` alias pointing at Selnotec.Workflow.Processes.Design.Tasks.Task. I believe only Selnotec.Workflow.Processes.Runtime, Newtonsoft.Json, Newtonsoft.Json.Linq, System.Web and DalviVio.My are needed, so I am keeping those and dropping the rest. The alias matters most. If code below it says `Task`, dropping the alias changes what `Task` resolves to, or breaks the build. I still need to confirm by search that the body never uses it, and the same goes for extension methods from the Utilities or Helpers namespaces, which can be in use even when no type name appears.

I am doing the same cleanup in sibling Portal files: dropping Security.Web.UI, Security.Runtime, the _UserControl namespace, Engine.Messaging and Selnotec.My.Web where nothing uses them. In one of them PortalPages becomes `partial`, probably so its members can be split across files. That is a separate change and this file does not depend on it. The better approach is removing only the directives that are truly unused, not converting to fully qualified names. There is no behaviour to test. The check is that the whole solution compiles with no new ambiguity errors and no broken extension-method calls, and that the Portal pages render as before.